When a document is in a currency other than the company currency, the generated XML has the AdditionalDocumentReference element in the wrong place. It comes after the supplier party, customer party, delivery and payment terms, but the document layout expects it before them, ahead of AccountingSupplierParty. Both document builders in this utility have the same fault. Such documents can be rejected or misread downstream. The reference should appear in its expected position. Same-currency documents, which carry no such reference, should come out exactly as they do now.

Two builder methods in this file assemble a document root the same way. Each optionally writes TaxCurrencyCode. It then appends AccountingSupplierParty, which uses iv.sBPCode and iv.sBPLocationCode with bCheckTIN false. Next comes AccountingCustomerParty, built from c, then the delivery from iv.sBPLocationCode2 and the payment terms from iv.sCDTerms. Only after that does it loop over dtls to sum the document-currency and company-currency totals. When iv.sCurrencyCode differs from CurrentAccess.sCompanyCurrency, it then calls SetAdditionalDocumentReference with xAccountingTotalAmt and xAccountingTotalAmount. TaxTotal follows.

The fault is one of ordering. AdditionalDocumentReference needs the accounting totals, so it can only be written once the loop has run. Because the parties, delivery and payment terms were appended before the loop, the reference lands after all of them. The document structure expects the reference before AccountingSupplierParty. Element order matters here, so a foreign-currency document is probably rejected by validation. A same-currency document never writes the reference, which is why the fault only shows up in one case.

I see two options. I could keep the current order and insert the reference into the right spot afterwards, for example with InsertBefore against the supplier party element. Or I could compute the totals before anything is appended. Both add a second way of placing elements, unlike the plain append sequence used everywhere else. The simpler fix is to move the supplier party, customer party, SetDelivery and SetPaymentTerms block so it runs after the totals loop and the optional reference call, just before TaxTotal. Nothing in that block depends on the totals, and the loop does not use anything the block produces. Moving it therefore changes only the output order, not any values. I still need to confirm that the loop only accumulates sums and appends nothing to xmlRoot. If it did append, moving the party block would reorder those elements too.

For edge cases, in the same-currency case the root's children keep the same relative order as today, because the reference is absent and only the point in the code where the parties are built changes. The comment about c being unset under the parameterless constructor still holds. Moving the call does not change how SetAccountingCustomerParty behaves with a null c, though that is worth a look on its own. The bCheckTIN and xItem variables move with the block, and xItem is still declared earlier in each method, so the scoping works. I keep the explanatory comments with the code they describe in the first method.

Both methods need the same change. They are near-copies, and fixing only one would leave the other producing invalid foreign-currency output. Other builders elsewhere in the project that follow the same pattern probably have the same ordering problem and should be checked.

A test should build a document whose currency differs from the company currency. It should assert the order of the root's children: TaxCurrencyCode, then AdditionalDocumentReference, then AccountingSupplierParty, AccountingCustomerParty, the delivery and payment-terms elements, and then TaxTotal. A second test, in the company currency, should assert that no AdditionalDocumentReference exists and that the remaining order is unchanged. Both tests should cover each of the two builders. The values inside the reference should also still match the summed accounting totals.